A status that is not a reply should read back from the status store as having no reply target. Today, once such a status has gone through the timeline task and the database status cache, its reply ids are probably stored as empty values, and reading it back does not give an absent InReplyToStatusId. Code that checks whether a status is a reply can then wrongly treat an ordinary post as one. Reading a stored status with empty reply ids should give no reply status id and no reply user id.

The status reader in the common utilities fills StatusResult.InReplyToStatusId and StatusResult.InReplyToUserId with reader.Value<long>(prefix, ...) and no fallback. When the stored column is empty, that call probably yields a plain default such as 0, or fails. Neither counts as "no reply", so a status that answers nothing reads back with a reply id set. Other nullable fields, such as Latitude and Longitude, are read with NullableValue<double>. The reply ids go through a typed long property instead, so the fix belongs at the read.

I'll pass -1 as the fallback to Value for both reply fields. This assumes, and I still need to confirm, that the Value overload with a default returns it for empty values. It also assumes the status type maps -1 on those properties to null. I prefer this to switching these two reads to NullableValue. The reply properties are typed around a long with a sentinel, and keeping that convention means the status class and its other callers do not change. Both fields have to change together, or a status could read back with no reply status but a reply user. I should check that -1 cannot be a real id and that zero-valued stored data still behaves as before.

In the timelines tests I'll add a test that posts as bob and parses the id. It runs HomeTimelineTask, adds the status to a new DatabaseStatusCache and asserts that statuses.ById(id).InReplyToStatusId is null. That pins the round trip from storage to read. The geotag test already builds the repository with a long RepositoryFactory.StatusRespository call. Since the new test needs the same call, I'll move it into a small private helper and use it in both places.